In the production planning screen, changing the final date or shift of an order's cycle doesn't work on non-AdminPAQ systems. After I open the date panel, enter a new final shift and confirm with the password, the order on that machine should end on the new shift. The plan that comes next on the same machine should then move to start right after it, keeping its length in shifts. If this doesn't happen, the machine schedule is left inconsistent, so I need this to work and be covered by a test.

When the user confirms a new final shift in FrmPln02, the form loads the cycle rows for the selected order from planea_produccion. It keeps those with sufijo at or below the current one and seccion below 3, ordered by sufijo descending. The AdminPAQ branch reads `.Tables(0)` from what DevuelveDTS returns. The other branch passes 2 as the last argument and reads `.Tables(1)`. That query names one table, so the dataset probably holds a single table. Index 1 then does not exist, the lookup fails, and the reassignment never reaches the code that moves the following plans. The fix is to read `.Tables(0)` in that branch too. I still need to check that no other DevuelveDTS caller using mode 2 depends on a second table.

I'm not restructuring the `iTurnoAnt < txtTurnF2.Text` comparison or the rest of the rescheduling. The goal is to make the existing path reachable again, not to rewrite it.

The test in PruebasPln02Acciones has to go through the real UI flow. It plans ORDEN_ASIGNAR on INY-02 and INY-01, each ending Monday shift 1. It also plans order 5006 on INY-01 for Monday shifts 2–3. It then opens the panel with ToolStripButton1 and checks that pnlAsigFech is visible and that txtTurnF2 starts at "1". It sets the shift to "2", enters CLAVE and confirms with ToolStripButton4. Afterwards the panel should be hidden, exactly two dialogs should have appeared, and the PT-101 row should end Monday shift 2. The important check is on the follower: order 5006 should start Monday shift 3 and end Tuesday shift 1. That shows it was pushed back and still spans two shifts across the day boundary. The INY-02 row shares the order but not the machine, and it should not change.